In the Cannon weapon, the helper that runs at every hit point is named as if it applies physics explosion force. It actually deals splash damage to nearby enemies. The misleading name makes the hit handling harder to read and maintain. The helper should be named for what it does, with behaviour unchanged.

The private helper on Cannon, currently AddExplosionForce, takes a position and calls Physics.OverlapSphere with a radius of 5.0f. The comment at the call site says every hit point deals myDamage/3 to each Enemy-tagged collider in that radius, on top of any direct damage. The name suggests Rigidbody.AddExplosionForce, a Unity physics call. A reader could easily assume the cannon pushes objects around rather than damaging them. I'm renaming it to DamageEnemiesNear so the call reads as what happens.

The method is private, so the only update should be its call site in the hit loop. I'll still search the project to confirm nothing else calls it. The body stays as it is: same radius, same integer division, and the same BoxCollider rule for direct damage. A test should check that a hit still damages every Enemy-tagged collider within 5 units by myDamage/3, and that ammo still drops by 2 per shot.